The procedure tests can only reach the console's database. The ordering site's basket procedures (the Mobile_* ones) live in a separate database and have no tests. We want tests that check combo selections and basket totals, so the test setup needs a way to reach that database.

Right now the static Db class registers one connection with the Pool. Under the key "IC" it points at IntelliConsole on the configured server, and it sets ConsoleTerminalNumner to that key. Any test that calls Pool.Get can only reach that catalog. The ordering site's procedures, such as Mobile_ProductQuantity, Mobile_SaveCombo and Mobile_GetTableList, run against the ValnoLor catalog, so a basket test has nowhere to connect.

I'll add a second key, "VL", held in a Phone constant. I'll register it in the same static constructor, using the same server and credentials but pointing at ValnoLor. That means tests only need Db.Init() and Pool.Get(Db.Phone, ...), the same way they use the console key. The console key and ConsoleTerminalNumner stay as they are, so existing tests are unaffected. Building a separate helper outside the pool would not fit how the tests already get connections.

The new basket test should pin down two things. First, a combo selection keeps its own unit price. Second, the table amount from Mobile_GetTableList changes as FlagAddPriceToCombo and ComboPriceType are toggled.